The end-to-end test that plays up to 14 April 2013 checks the designer's similarity stars in a way that skips the designer. It builds its own PhoneSimilarityCalculator from bare objects and writes the template's shape and colours straight into the phone parameters. That proves nothing about whether a player can actually reach full stars. The check should go through the real scene's designer instead. The design should be opened, the width, height and roundness sliders set, and each coloured part's colour, smoothness and texture chosen, so a working designer earns every star and premium status.

Right now the test adds a PhoneSimilarityCalculator to a fresh "designer" object. It fills in a magnify spot, an award button, text and five shape and colour stars by hand, points it at the goals' randomPhoneGenerator, and copies width, height, frontRoundness, sideRoundness and the colour params from the template onto PhoneParamController.singleton.phoneParam. After UnityHost.Run(0.3f) it asserts that shapeSim and colorSim are both above 0.95 and that isPremium holds. Since it bypasses both the UI and the scene's own calculator, it would pass even if the sliders or previewers were wired wrong.

My plan is to drive it with Engine.Play, the way the other designer tests do. First call PhoneDataCreator.OnCreateButtonClicked, then pick each of the four shape sliders with the template's value. The other tests now pick sliders without a following OnSlided call, so I'll drop that here too. I'll format the values with FormattableString.Invariant so a comma-decimal culture can't break the command.

For colour, the scene builder is gaining one MaterialPreviewer per coloured part, indexed the way RandomPhoneGenerator and PhoneSimilarityCalculator index them. I'll map previewers 1, 2 and 3 to template parts 1, 2 and 8, which are the back, side and front. For each one I show it, pick the colour as an RGB hex string, and pick the smoothness. Only when textureId is above zero do I open the texture dialog and click that grid entry. Whether those three parts are all the calculator scores needs a check; if it weighs others, the 0.95 threshold may not hold. The hex string also drops alpha, which should be fine for opaque colours.

Afterwards I'll read PhoneSimilarityCalculator.singleton, not a hand-made instance. I keep the same assertions with their diagnostic message: both similarities above 0.95, and premium.